The shared base library and its enum library are being renamed from MELRADEX to SPI. Contract classes such as StatusServiceStatus still reference the old namespace and base class, so they no longer compile against the renamed libraries. They need to build against the new names.

StatusServiceStatus imports MELRADEXStdEnumLib. Its constructor sets CurrentUTCTime, DBDateZero and ServiceStartTime to MELRADEXBase.DBDateZero, so every status object starts with the library's "zero" date and not DateTime.MinValue. The library now exposes the same members under SPIBase and SPIStdEnumLib, so the old identifiers no longer resolve. The fix is a straight rename: switch the using directive to SPIStdEnumLib and point the three assignments at SPIBase.DBDateZero. I am not adding a type alias or a shim that keeps the old name alive, because that would hide leftovers and stretch the migration out.

The same edit has to go through the sibling contracts: JrnlServiceStatus, IOServiceStatus, MFTServiceStatus, FileVersion (its ArchiveType becomes SPIEnums.ArchInternalTypes), ServiceStatusResponse and others. I will leave field names like MELRADEXEx unchanged for now, since renaming them could affect callers. DataMember orders and names stay the same, so the serialized shape stays the same. A test should check that a new StatusServiceStatus has all three dates equal to SPIBase.DBDateZero.